The startup-shortcut helpers in Preferences are misspelled "CreateOrRemote…" when they create or remove a Startup folder shortcut. The typo misleads anyone reading or searching the code. Rename them to say "Remove", and update every caller so the project still builds.

Preferences exposes CreateOrRemoteAutostartupShortcut(bool create), which writes or deletes the shortcut, and CreateOrRemoteAutostartupShortcut_IsExists(), which checks File.Exists on PathToStartupShortcut(). "Remote" is simply a typo for "Remove": nothing about them is remote. I am doing a pure rename with no behaviour change. I considered keeping the old names as forwarding wrappers. These are public statics, but the callers I know of are internal: the preferences loader, which creates the shortcut when no config file exists, and this settings view. So a clean rename is simpler than keeping obsolete aliases around.

In this view, two call sites need updating. The save path passes checkBoxLaunchAtStartup.Checked after writing the encrypted XML. The load path sets the checkbox through ControlInvoke from the exists check. I still need to search the whole solution for any other reference, including reflection or string uses. A test is hardly needed beyond the build compiling. An existing check that toggling the setting creates and removes the shortcut would still apply unchanged.